A shared parameter marked "create if the tag uses it" is sometimes not created even though one of the element's tags does use it: whether it gets created depends on which tag is looked at first. Any tag that uses the parameter should be enough to have it created. Also, assigning the target Revit parameter should not crash when the element can no longer be found.

In the block that resolves creation modes, I fetch paramNames from the tags cache for a tagId. Then each ParamToBeWritten still in eCreateIfTagUsesIt is settled right away: eCreate if paramNames contains its name, eDontCreate otherwise. This block probably runs once per tag. If so, the first tag that lacks the parameter locks it to eDontCreate, and a later tag that uses it can no longer promote it, because the mode is no longer eCreateIfTagUsesIt. So I split the decision in two. Inside the per-tag block I only promote to eCreate when the tag's names contain the parameter, and a null paramNames simply leaves it undecided. After that block, a second pass over iter.iterate_3_OverParams() turns anything still in eCreateIfTagUsesIt into eDontCreate. That also settles parameters when the tag block contributes nothing. I still need to check that iterate_3_OverParams can be walked twice and returns the same ParamToBeWritten objects both times. A test should use two tags where only the second uses the parameter and expect eCreate. A parameter used by no tag should end as eDontCreate.

Separately, assignTargetRevitParam calls element.get_Parameter straight after getElement, which throws if the element is gone. I add a null check that returns false. The method already returns false in every case, so callers see nothing new. targetRevitParam is then simply left unassigned, and I should confirm callers cope with that.